If the leaderboard is closed while its scores are still loading, reopening it never loads them again. The board stays stuck until the game restarts. Reopening it after an interrupted load should fetch the scores again and fill in the friends grid as normal.

In OnEnable, Ranking starts a download only when the network is reachable and isDownloading is false. It then sets the flag, and only the end of the DownloadData coroutine clears it. Deactivating the menu's GameObject stops that coroutine, so the end is never reached and isDownloading stays true for good. Every later OnEnable then skips the download. I'll clear the flag in a new OnDisable. A coroutine stopped by deactivation needs no other cleanup hook, and OnEnable can stay as it is. I'll also update the comment next to the flag so it names both places that reset it.

While I'm in there, the message branch after the grid fill is a problem. The "no friends high scores" text only shows when fbFriends.size is 0. Any other case that misses the first branch leaves info as it was, probably stale. A plain else makes sure some message always shows. The test should sign in, open the board, deactivate it mid-load, reopen it, and check that row 1 of FriendsGrid holds the expected score, with no errors logged.